When reading HVM general info, the record's fields get compared against cells on whatever worksheet is currently open. If another sheet is active, unrelated text is treated as the user's edits. HVM should behave like SLM and only read these fields while the summary sheet is the active tab.

GetHvmGeneralInfo takes LDWorkbookView.ActiveWorksheet.Cells and compares hvmRec.User against cell B at hvmRec.UserRow, then goes on to the other fields. Its own doc comment says it never checks which sheet is active. So when the user is on a different tab, the record can pick up text from cells that have nothing to do with the summary. The comment says the other record types do check the sheet, so HVM is the odd one out. The fix is to return early unless the active sheet's name is "Summary" or matches Resources.GIDS_summary, which keeps the record unchanged.

I'll keep this guard inside the method rather than at each caller, so any path that reaches it is covered. It should probably use the same two names as the SLM path, which I still need to confirm. The missing null normalization is a separate issue that I'll leave alone, and I'll update the comment to match. A test should check that with a non-summary sheet active, hvmRec.User stays the same even when B at UserRow holds different text. With the "Summary" sheet active, the field should update as it does today.